The zooid factory helpers inside ZooidAssets can only be used from within that class. Other code, such as tests or tooling that needs a custom zooid, cannot build one the same way. It has to copy the setup steps, and those copies can drift from the real roster, for example in layer, component order, stats or the Graphics child. Code outside the class should be able to create zooid info, stats, zooids and their graphics with the same construction path the roster uses.

Today ZooidAssets builds its roster through four private static helpers. CreateInfo makes a ZooidInfo ScriptableObject, named after the id that saves and blueprints key on, with a cost in nutrition. CreateZooid makes a GameObject on GameLayers.ZooidLayer, with the components in a fixed order. CreateStats fills a ZooidStats from base values. AddGraphics adds the "Graphics" child with the blank sprite and puts it on the owner's layer. Because all four are private, nothing outside the class can reach them, so any caller wanting a zooid that matches has to duplicate those conventions.

I am choosing the smallest change: I make the four helpers public as they stand, with the same signatures and bodies. I could add a new public builder API or a wrapper type, but that would be a second path that can drift from the first, which is the problem I want to avoid. The helpers are already self-contained static functions with clear parameters. One edge case matters: CreateInfo sets the name from the id, and that id is the key saves use, so outside callers need to pick ids that do not clash with the roster's. The existing comment on CreateInfo already says that the id is the roster's key, which saves and blueprints store.

No other file needs to change for this. A test should build a zooid through the public helpers. It should check that the object's layer is GameLayers.ZooidLayer and that the components come in the documented order. It should also check that a "Graphics" child exists on the same layer, and that the stat base values match what was passed in.